The debug log printed before the Android call in ManageDialog says the call goes through the activity. In fact the code makes a static call on a Java class. The message should describe a static call, so that logs show what actually runs on the Android side.

In two places, ManageDialog gets currentActivity inside a using block and logs "activity.Call(ShowWin, Array.Empty<object>());". The next statement does not use `activity`. It creates a `com.cyvidex.fjjymnq.vivo.PString` object and invokes `CallStatic("adkaiguankongzhi", ...)` with 100. So the log names the wrong receiver and the wrong kind of call, which misleads anyone reading device logs. I keep the rest of the message as it is and only swap the receiver for a static one. That way existing log searches on "ShowWin" still match.

I could instead log the real Java method name and argument. That would make this log diverge from the other log lines in this file, which I have not reviewed here, so I keep the edit to the wording only. Both call sites carry the identical string, and both need the same fix. Nothing else changes: the `CallStatic` call, its argument and the using blocks stay the same. There is no behaviour to test beyond checking the emitted log text on a device.